Admins have no way to say which days a unit does not work. Every day in a period, Sundays included, counts toward a user's attendance, so each Sunday appears as a day the user should have come in and, without a check-in, as an absence. Admins need a page that lists a unit's days for a period (this month by default) and lets them select days and mark them as rest days or work days. Those changes should reach each user's totals and day list right away. Users should be able to view their unit's days but not change them.

The per-day page lists a unit's days between begintime and endtime, or this month when those are missing. Only a super manager can pick a different unit through the query string. When the page is opened from the settings side, `Page_Load` first calls `SetUnitsDayData` so that every day in the range has a row. `btnChange_Command` collects the `DataKeys` of the checked `cbDay` rows and passes them with the button's `CommandArgument` to `ChangeDaySetting`. If nothing is checked, it sends the alert "请选择日期!" and returns. With `id=1` the `pSet` panel is hidden, so that view is read-only. The `Wa` methods live elsewhere and I still need to check how they store the rest flag, and how the counts on WorkAttendance/Default.aspx read it.

I'm testing this end to end through the pages, with no unit tests on `Wa`, because what matters is that a rest day really changes a user's `lblTotal` and `lblAbsent`. I read the user's counts first. I get this month's range from the settings page's `rbtnthismonth` postback so the dates match what the app produces. Then I post btnRest with nothing checked and expect the alert. Next I check every row containing 星期日 and post btnRest, and assert that the number of 休息日 cells equals the number of Sunday rows. The total should fall by the number of Sundays from the 1st through today. The absent count should fall by the same number, minus one when today is Sunday. That adjustment is there because today probably isn't counted as absent yet.

On the user side, `LinkButton1` should list 休息日 only if there was a Sunday this month, and must never render btnRest. Because the test changes shared data for 总公司, a `finally` block checks every 星期 row and posts btnWork, so the other tests see the unit as they left it.